The utility code in PELBEDOR.Common produces compiler warnings and noise. There are unused locals, redundant casts, a leftover scratch array and misleading names. Clean these up so the build is quieter and the code reads clearly, without changing any behaviour.

In this file, the routine that computes midx and midy allocates a double[,] called temp_res sized rx by ry. Nothing in that routine ever reads or writes it, so it is a wasted allocation and probably a compiler warning. Dropping it is the whole fix; the quadrant loops that use temp_dbl stay the same. The two grid builders write ret.data[i, j] = (double)(k * rsq) and (double)(e * ksq). Each product is already assigned into a double array, so the casts are redundant, assuming k, e, rsq and ksq are doubles, which is worth confirming. I remove the casts rather than touching the arithmetic.

The same pass covers sibling files: unused Office interop locals, dead read buffers, an unused catch variable and renamed CSV row/column counters. A test should show that the two grid builders return identical arrays before and after, including at the centre point, where rsq or ksq is zero.